When the skeleton archer takes part in an explore-mode level, its state machine breaks. It runs the skeleton warrior's state coroutines, but the state lookup only searches the archer's own class and finds nothing. The archer and other derived enemies need to behave properly so an explore run can be played to the end and won.

The state dispatcher in EnemyAIBase builds a method name from eCurrentState plus "_STATE". It then calls this.GetType().GetMethod with NonPublic | Instance. Reflection with those flags does not return private methods declared on a base class. So when the runtime type is the archer, and the coroutine such as HITTED_STATE lives privately on the skeleton warrior it derives from, mi comes back null and Invoke throws. I can't add FlattenHierarchy, because that only affects static members. Copying the states into the archer would duplicate logic. Instead I walk from the runtime type up through BaseType, asking each type for the method and stopping at the first hit or when the type runs out. A method on the derived class still wins, so overrides keep priority.

A state that no class defines still yields null and throws, as before. The comment needs updating too. To test this, an explore level that draws the archer should be fought until its final boss falls, the result board's exit shows, and the record is uploaded.